The MCP path tests check that the path location_to_prism_path gives for a query column has the expected text, "prism:query/EntryQuery/dataitem/EntryQ/column/QName". They never check that get_source_code accepts that path. The other paths from location_to_prism_path and find_symbols are all resolved back to source, but this nested column path is not. A client could get a column path it cannot open, and the tests would still pass. The test should confirm that this path resolves in get_source_code to the column's declaration, and the class summary should say so.

In the test, each of located, locatedAdded, symbols and locatedItem has its first "prism:" string pulled out by regex into the list called given. That list is compared against an expected list, then appended to the trigger paths and each path is sent to get_source_code. Each answer must not fail and must hold the expected text: ".DoWork();" for the triggers and the two trigger paths from location_to_prism_path, "column(QName; Name)" for the find_symbols column, and "dataitem(EntryQ; Entry)" for the data item. locatedColumn gets only an Assert.Contains on its path string, so whether the nested form dataitem/EntryQ/column/QName resolves is never checked.

I want locatedColumn to go through the same checks as the others. I will append it to the array that builds given and add its path as the fifth entry of the expected list. That makes the separate Assert.Contains redundant, so I drop it. For the source check, I append one more "column(QName; Name)" to the expected snippets so the zip pairs the new path with the column declaration. The zip stops at the shorter sequence, so without that extra entry the new path would be silently skipped and the test would look stronger than it is. Getting the snippet count right matters.

Two forms of the column path now appear side by side: the flat prism:query/EntryQuery/column/QName from find_symbols, and the nested form under the data item from location_to_prism_path. Both should land on the same declaration, and the test will now require that. If get_source_code handles only one shape, the new check will show it. Extending the existing loop is better than writing a separate call, because every path the tools hand out is then checked the same way: no failure flag, and the right source text.

The class summary comment lists what is covered. It says location_to_prism_path paths resolve for the data item and triggers, and it mentions the column path only as something whose path is given. I will reword it so the data item and column are both listed as resolving in get_source_code, and drop the separate clause about the column's path.